In the math trees calculation game script, a few names hide what the values are for. The field holding the equation just generated by the subtraction logic is called `temp`, even though it lives across several methods and feeds the duplicate check against previously shown equations. The parameter of `ResetNumber` is called `number`, but it is an array index, not a displayed number. These names make the duplicate-avoidance loop hard to follow. The names should describe their roles, with no change in gameplay behaviour.

Right now the `GetResult` method builds a `MyEquations` from the current operands and stores it in a field named `temp`. The subtraction branch holds two operands and the multi-step branch holds three. The do/while loops in the setup code then check `GetResult()` and whether `CalculatedEquations` already holds `temp`, and they add `temp` to that list once a valid equation is drawn. `DoCalculation` also calls `GetResult()` at its end, and its comment explains that this fills `temp` and `Result`. So `temp` is not temporary at all. It is the equation that was last drawn, read across methods after it is set.

I'll rename the field to `drawnEquation`, because that says what it holds. I'll update every use: the field declaration, both do/while conditions, both `Add` calls, the two assignments in `GetResult`, and the comment in `DoCalculation`, which I'll rewrap. A local variable is not an option, because the value has to survive from `GetResult` through to the caller's loop. A larger change, such as having `GetResult` return the equation, would change the method signatures and the loop structure, and I want a pure rename. In `ResetNumber`, the first parameter only indexes `arr` to scale down `arr[...].numbers[0]`, so I'll rename it to `currIndex`. Before finishing, I'll check whether any other callers in the class or project refer to the old field name. It is probably private by default, but that still needs a look.

This goes together with similar renames elsewhere that fix misleading names. `testGO` becomes `configGO` in the candy config. `toOtherColliders` becomes `aiGlobeIndexes` in the globe AI. `se` and `realPercentage` become `borderPosition` and `windDistance` in the wind controller.

No behaviour should change. The duplicate check still relies on however `MyEquations` compares values, and I am not touching that. A test should show that generated equations are still never repeated in a round and that results stay positive. It should also show that the multi-step branch still rejects a second operand above 5 and a result of 0 or below. Finally, it should check that `ResetNumber` still scales the element at the given index and turns clicking back on.